The Office test class has tests marked with bare comments such as "// V2-47" through "// V2-54" just above their [Fact] attributes. The labels mean nothing to someone reading the file. They repeat nothing the descriptive test names don't already say better, and they tie the tests to a numbering scheme the code doesn't explain. I want these opaque labels gone so each test is identified only by its descriptive name. That keeps the file clean and avoids labels going stale or misleading anyone.

Each of the tests from CompanyListIsExportedToExcelAndToTextWithTheGridsRows through FileIsAttachedReadSavedAsAndDeletedAndLinkedFileKeepsItsPath carries a one-line comment with a "V2-nn" code, numbered 47 to 54, placed between the previous member and its [Fact] attribute. The codes explain nothing on their own. It is unclear what they refer to. The method names already describe the behaviour each test pins down, for example LetterTemplateMergesThreeCompaniesThroughWord or CompanyLookUpReturnsThePickedCompany, so the comments add noise and no information.

I could keep the numbers by moving them into a Trait attribute, or rewrite them as fuller prose comments. Either choice would keep an identifier scheme alive that nothing in this file uses or defines. Simply deleting the lines is the smallest change and leaves the test bodies, attributes and ordering untouched. Nothing reads comments, so no test behaviour or discovery changes. The [Fact] attributes and the method signatures stay exactly as they are.

Other files in the project probably carry similar labels elsewhere, so I should search the project for any remaining "V2-" comments and treat them the same way for consistency. That also means checking that nothing such as a script or documentation looks these codes up. No new test is needed because the change is purely cosmetic. The existing tests should still be discovered and pass exactly as before, and a build plus a full test run is enough to confirm that.